The settings dialog does not keep one copy of the settings it edits. Loading from settings.xml fills one object, while the joystick handlers (device selection, custom-button display) read and write a `JoyStickSettings` reference that is not clearly the dialog's own. The values shown, the values changed and the values saved can therefore disagree, or not resolve at all. The dialog should own a single settings object. It is filled from settings.xml, shown in the controls, changed by every handler and written back on save. Otherwise edits can be lost or the dialog breaks.

Today `loadsetting` checks for settings.xml under the startup path and deserializes it into `_setting`. If the FileVersion is not exactly "1.0.6" it asks the user, rewrites the file with the corrected version, and then copies every field into the controls: priorities, core list, corner actions, sound effect, sizes, the exception list, the joystick buttons and the custom-button combo. Other handlers in the same class, such as `DeviceList_SelectedIndexChanged` and the `CusBtList` selection handler, use a bare `JoyStickSettings`. It is unclear where `_setting` and that bare name resolve. They are probably not one object that this dialog owns, and that mismatch is the root of the problem. A custom button picked in the combo may be read from a different object than the one the load filled in.

My fix is one form-level `GeneralSettings` field, `a`, initialised to a new instance. `loadsetting` assigns the deserialized object to it, and every read in the load path goes through it. The joystick handlers get qualified as `a.JoyStickSettings` as well. I make it a field and not a local because the event handlers need the same object long after `loadsetting` returns, and the save path has to write that object back. I considered having the dialog work directly on the main form's settings object. I decided against it because edits would then take effect before the user saves, and a cancelled dialog would still change live behaviour. A private copy that is written to disk keeps the dialog's edits apart until save.

Deserializing replaces `a` outright, so nothing should hold the earlier instance. If any handler caches `a.JoyStickSettings` or an element of `CustomButtons`, it would go stale after a reload, and I need to check for that. When settings.xml is missing, `a` stays a fresh `GeneralSettings`. The main form's load fills each `CustomButtons` slot with a new `CustomButton` before use, which suggests the default array may hold empty slots. If so, the `CusBtList` handler could hit Nothing when reading `.Button` or `.Flag` in the dialog with no file. That needs a look. The existing traps remain. `CusBtList.SelectedIndex = 0` throws when there are no custom buttons, and saved priority or core indices out of range throw on `SelectedIndex`. The version test reads as `(FileVersion = "1.0.6") = False`, so any other string prompts.

Beyond this file, I have to move every remaining reference in the class's other partial file onto `a`. That includes the Mode, device and custom-button editing handlers, and `savesetting` has to serialize `a` and nothing else. I also need to check whether anything still refers to `_setting` after the rename, and remove or redirect it. On the main form, `Form1_Load` currently has no `Handles MyBase.Load`, so its startup work probably never runs. It needs wiring so the custom-button slots and the initial load happen before the dialog is opened.

The naming is terse. `a` is unclear as a name, but the doc comment on the field explains its role, and the change stays mechanical and easy to review.

A test should load a settings.xml with non-default values in every section and open the dialog. It should confirm that each control matches, especially the joystick button labels, which are stored zero-based and shown one-based with -1 shown as "なし". Selecting entries in `CusBtList` should show the right button, action text and mode for that entry. After a change and a save, reloading should return the edited values. A file with a different FileVersion should, after "はい", be rewritten as "1.0.6" with all other values intact.